When I pick a location for a play and then clear it with the X before saving, the saved play still carries the old location name. The plays list shows that stale place. A cleared location should save with no location at all, so the list reads "No Location".

Today the location setter handles a null value by zeroing LocationID and nothing else. The existing comment admits the problem: it keeps the old LocationName, and Save rewrites the name only when a location is set. So clearing after a pick leaves a play that has ID 0 and a stale name. That is probably what the Plays list renders, instead of "No Location". The fix belongs where the value is cleared. I null LocationName next to LocationID and update the comment to match. Special-casing the empty location in Save would also work, but the name would stay stale on the in-memory object until then.

A test in the play-flow tests should seed a location ("Garage"), pick it from the location panel, tap X, and save. It should then assert that the only play has LocationID 0 and a null LocationName, and that the Plays menu shows "Azul | No Location".